Hero sorting in the bag is unreliable. When the selected sort type does not decide the order between two heroes, the comparer still reports the first hero as smaller, even for identical heroes. Order becomes erratic, and sorting may fail. Ties should fall back to a consistent descending order, and true ties should compare equal.

In `HeroComparer.Compare`, `sortValue` starts at -1, and the per-`heroSortType` branches run after that. Any path that leaves it untouched returns -1. This probably happens when the fields a branch checks are all equal, or when a sort type has no matching branch. So Compare(a, b) and Compare(b, a) can both be -1, and a hero compared with itself is not 0. That breaks the `IComparer` contract, so the ordering is unstable and a sort may throw.

I want the default itself to be a sound comparison, so the existing branches stay as they are and only the fallback changes. The fallback checks power, then star, then `Evo`, then `level`, each descending, using the existing equality helpers to pick the first field that differs. Equal heroes return 0. I still need to check whether each branch assigns `sortValue` on every path. A test should cover antisymmetry for heroes that tie on the chosen key, and that identical heroes compare as 0.